On DOP2 washer-dryers, the info text for a program comes out wrong or missing. The info key is built from the domain-model position rather than the protocol id that the name lookup uses. Program info should match the program name on DOP2 devices.

Today GetProgrammIdInfoTranslation takes posProgramm as given and builds "WA__WA_PROGRAMMIDENUM__<pos>__INFO". The doc comment even says the info key uses the unmapped position on DOP2 devices, unlike the name lookup. The translation keys are probably keyed by protocol program id, the same as the names. So on DOP2, where domain-model ids differ from protocol ids, the info text looks up the wrong entry or finds none. I want the same mapping the name path uses: when CurrentDevice.DeviceIdentification.ProtocolVersion.IsDOP2(), convert with WashingMachineDop2Mapper.GetProtocolIdByDomainModelId before building the key. Non-DOP2 devices keep the current behavior.

I'll rewrite the comment so it says the info key now matches the name lookup. Edge case: a domain id with no protocol mapping. What the mapper returns then still needs a look. A test should check that a DOP2 device gets the info key built from the mapped protocol id, and that a non-DOP2 device still uses the raw position.